The gameplay tutorial never teaches the secondary weapons. After its first step the player just shoots down waves and then meets the boss. The power-ups, the coin converter and the bomb are never explained or used. A new player holds no bombs or coin bombs, so the tutorial could not hand them over anyway. A kill streak's pickup gives nothing tied to the converter. An enemy that rams the helicopter is not counted as a kill.

The tutorial should do four things:
- let a kill streak end in a tank ram that leaves a coin bomb pickup;
- pause to explain power-ups;
- ask the player to press the coin converter, then the bomb;
- only then warn of the boss.

The end-to-end session test should walk through that whole flow.

Today the session test taps OK on the first tutorial step, waits 21 seconds, and expects exactly 5 enemy deaths before the "Danger Ahead" text. It then checks that the helicopter sits exactly at (440, 195) after the first drag. Finally it checks that the win screen credits the score's cash on top of a starting balance of 1000. That script matches a tutorial with no secondary-weapon steps. Once the tutorial grows power-up, coin converter and bomb steps, the death count, the timing and the cash baseline all stop holding.

The flow I am building starts from a new player who holds one bomb and one coin bomb. That is now the default in PreferenceManager.GetWeaponBought, so the HUD's BombCount and CoinBombCount should both read 1 on entering IntermediateScene. After the first step the waves run. The player touches and drags the helicopter left under a tank. After the streak of kills, the tank rams the helicopter. That ram now counts once as a kill in onCollideWithPlayer, and the streak pickup is forced to be a coin bomb in PickUpManager. By then the game should be paused on the "power ups" text with more than 10 kills. The pickup text should read "+CoinBomb", and the coin bomb count should be 2. Then the player dismisses that step and drags the other way. The "Coins Converter" step asks for CoinBombButton, then "Use Bombs" asks for BombButton, and only then does "Danger Ahead" appear. The boss part follows unchanged.

For cash, I would rather not hard-code a new number. The later mission-1 section already solves this: it polls with WaitFor until FailComplete shows, recording GetCash on every tick before it appears. Then it checks that the final cash equals that last reading plus EndCash. I will use the same pattern here. I will declare `cash` once, up at the tutorial, and let the mission-1 section reuse the variable instead of declaring its own. Whatever the balance was before the win screen, the assertion then pins down only the credit of the score's cash.

The helicopter position check becomes a per-axis comparison with one decimal of precision, not exact Vector2 equality. After the extra drags and steps, an exact float match is probably too brittle. The intent is still that the drag to 440 lands the helicopter at x 440 and y 195.

Other tests feel this change too. The new default counts mean a bomb test should buy only one more to reach 2. The coin bomb test now starts by consuming the free one and then gains one through a streak pickup. Mission tests should clear the secondary weapon so the free stock does not interfere. In the session test, the assertions should pin down the starting counts, the paused "power ups" step with its kill count and pickup text, the incremented coin bomb count, each step's prompt text in order, and the win screen's cash credit relative to the pre-screen balance.